The print handler misbehaves in several ways. Replies to the page sometimes fail when a session is looked up while another thread is removing it. A missing Cainiao component path sets a failure message but still goes on printing. Continuous-print detection checks the wrong preview value. Batch status updates assume 20 logistics per batch even when batches are split by a different configured size. A notification for a task that is not in memory is still built and sent. Downloaded files and merged PDFs stay locked. Each of these should behave correctly and release its resources.

Every place that replies to the page first calls DicPrintSession.ContainsKey and then indexes the dictionary, sometimes more than once. None of these calls holds ___LOCK___. Sessions are added and removed from other threads, so an entry can vanish between the check and the indexer and throw KeyNotFoundException, or change between reads. I will read each session once with TryGetValue inside lock (___LOCK___) and use that local for the null check, the Connected check and Send. There are three such places in this file: the per-request lookup at the top, the batch reply path and the shared send at the end. The lock is held only for the lookup, not around Send, so a slow socket does not block other threads waiting on the lock. The other print handlers and the notification handler have the same pattern and get the same change.

When the Cainiao path check finds the file missing, the code builds a failure PrintResponse and then falls through into building the task as if nothing had happened. That failure has to reach the client right away. I will send it on the session already looked up and return. The same early exit is needed in the sibling handler that has the equivalent check.

The continuous-print test treats a success with no preview as "more results coming" and keeps the session open. It currently reads proResponse.previewURL. The response that goes to the page is probably built from the local previewUrl, which can differ from the raw field. Both places that set flag to false should test previewUrl so the decision matches what is actually sent. The other handlers make the same switch to their local preview variable.

The status update that runs per batch computes the slice of logistics as taskIndex times 20. Print splits batches by EltaRia.Properties.Settings.Default.TaskLogisticsCount, so any other configured size marks the wrong rows. I will use that setting for both bounds of the loop and update the comment so it no longer implies 20 is fixed. The existing guard that stops when logistics.Count is exceeded stays. A null taskMemoryRequest currently skips the loop but still builds and sends a NotifyPrintResponse with nothing real behind it. I will return early in that case.

For resources, the download loop opens a FileStream and closes it only on the happy path. An exception during Read or Write leaves the file locked, and a retry then fails to open it. Wrapping it in using fixes that. In the PDF merge, each PdfReader is imported page by page but never released. Calling copy.FreeReader(reader) and then reader.Close() after its pages are added frees the source files so they can be deleted or overwritten later. The other downloader gets the same two fixes.

Tests should cover several things. A session removed concurrently must cause no exception, and the reply should simply be skipped. A missing Cainiao path must produce exactly one failure message and no task registration. A success whose local preview is empty must keep the session and send nothing. With a TaskLogisticsCount other than 20, only the rows of the given batch change status. A notification for an unknown task must send nothing. After printing, the downloaded and merged files must be deletable.